Every app test that needs the home feed walks the same first-start path on its own: grant location, dismiss the startup message, pick a country, grant the camera, and page through the tutorial. Today that path is copied into several test files, and the copies already differ. The walk to home should be written once and shared, so that a change to onboarding means one edit, not many.

ScanCartTests has a private static ToHome(HostRun, country) that performs the full sequence: grant, wait for the welcome text, cancel, pick the country on countryPickerSpinner, accept, handle camera access, swipe PagerPager twice, tap GetStartedButton, and wait for "HomeButton (selected)". Another test class has a Home helper that is the same sequence. The profile, live and low-memory tests inline a variant that skips the picker, which probably leaves the default, France, and waits for "== MainActivity" instead of the home button. I'm moving the sequence onto HostRun as an instance method so every caller reads host.ToHome(...). A shared static helper class would also work, but the sequence drives only the host, so a method on it fits best.

The country parameter is optional. When it is null the pick step is skipped, so callers that never chose one keep the default. Those callers will now wait for "HomeButton (selected)" instead of "== MainActivity". That wait is stricter, so their own follow-up steps should show whether it still holds. In this file both tests simply call host.ToHome with "united states" and "france", and the private helper goes away.